The goal form test covers only two of the goal's item grids. It checks that rows typed into the Benefits and Rewards grids belong to the goal after save and reopen, but it never checks the Obstacles grid. A regression there, such as rows being lost or stored without the goal's id, would go unnoticed. The test should cover Obstacles the same way it covers the other two grids.

GoalForm_AddItemRowsInItsGrids_AreKeptForTheGoal opens a goal through Commands.ViewGotoGoals. It adds a row with a Title to mBenefitsGrid and to mRewardsGrid, then commits and closes through StandardCommands.IFCommitAndClose and asserts the form is disposed. After that it uses AssertRowKept to check that each row is in its table (Benefits, Rewards) under GoalId and that the grid shows it when the goal is reopened. The Obstacles grid goes through the same save path but nothing exercises it. I'm extending this test rather than writing a new one because it already sets up the goal, the form and the save. A third grid is one more AddRow before commit and one more AssertRowKept after.

The Obstacles grid's control name is not a plain literal like the other two. It has to be passed as StringDecoder.Decode of an encoded string, and I'm unclear why it is written that way. I'll pass the same decoded value to both AddRow and AssertRowKept so the two calls find the same control. The test should show that the "No time" row is in the Obstacles table with the goal's GoalId. It should also show that the row is visible again on reopen, alongside the other two rows. The comment should name all three grids.